The generated IL2CPP wrapper methods on ObjectPrivateStObObUnique have needless noise. Each object-returning wrapper copies the invoke result into a second local just to null-check it and pass it to the object pool. The parameterless wrappers declare a typed null pointer only to pass it as the argument array. This makes the wrappers harder to read and review next to each other. The wrappers should be tidied so each one reads directly, and callers should see exactly the same behaviour: same null handling, same exception raising, same return values.

Every wrapper in this class follows one pattern. It sets up an exception slot, intPtr. It builds an argument array, either stack-allocated and filled with converted arguments or, for parameterless methods, a local declared as a null IntPtr pointer. It calls IL2CPP.il2cpp_runtime_invoke and then Il2CppException.RaiseExceptionIfNecessary. The object-returning ones then copy the result, intPtr3 or intPtr2, into another local, intPtr4 or intPtr3, and test that copy against IntPtr.Zero before handing it to Il2CppObjectPool.Get. The copy never changes between assignment and use, so it is pure indirection. The null voidPtrs local is the same: it is only ever cast to void** and passed along.

I want the reader to see the real data flow. The return expression should test the invoke result itself. The parameterless calls should pass null straight into il2cpp_runtime_invoke. Here the null literal converts to the void** parameter type, so no cast is needed. An alternative is to keep the locals but give them better names. That still leaves a variable that only aliases another, so I'm removing the alias rather than renaming it. The arrays with parameters, built as intPtr2 and filled with IL2CPP.Il2CppObjectBaseToPtr or ManagedStringToIl2Cpp, stay as they are. They really do hold data.

Ordering is the edge case I care about most. RaiseExceptionIfNecessary has to run after the invoke and before the result is looked at. Dropping the copy doesn't move anything, because the copy sat after the exception check anyway, so the null test and pool lookup still happen after it. The null-to-null mapping stays exactly as written: a zero pointer returns null, anything else goes through Il2CppObjectPool.Get with the same generic type: Il2CppReferenceArray of TerrainLayer or Texture2D, Shader, Material, Texture2D, RenderPipelineAsset. The ColorSpace and Boolean wrappers only lose the null-array local. Their unboxing through il2cpp_object_unbox is untouched.

The comments above these returns describe the null-or-wrap rule and the null argument array. They still hold after the tidy-up, so I keep them. They read more plainly now that the expression they describe refers directly to the invoke result.

The same pattern shows up in sibling partial files of this class. There are field getters that copy pointer into intPtr, Shader and Material wrappers using a val alias, and a constructor with a null parameters local. There are also void wrappers that store an unused __returnValue and end in a redundant return. I'll apply the same cleanup there so the partials stay consistent. Any other generated files using this template probably deserve a look too, though I won't assume they all match.

No test should need to change, since the output is meant to be behaviour-identical. A check worth keeping or adding should pin down three things. A wrapper returns null when the native call yields a zero pointer. It returns a pooled wrapper for the same native object otherwise. A native exception still surfaces as a managed one before any result is used. Compiling the project is the main guard here, because the unsafe pointer code and the null-to-void** conversion are where a typo would show up.